When several rows share a code and one replaces another in the collection because its start date is later, or because the row already kept has no start date, the replacement goes into the list, but the Id lookup still points at the row that was dropped. Looking up the kept row by its Id can then fail, while the dropped row's Id still resolves. The Id lookup should always match what is in the list, in every place where rows are deduplicated this way, so that lookups by Id are reliable.

In three places the collection deduplicates rows by code: in a loop over rows, in the path that adds a single charge item, and in a third loop further down. When a new row shares its code with the last one kept, it replaces that row under two conditions. The first is that the kept row has no StartDate. The second is that both rows have a start date and the new row's Ticks are strictly greater. Equal start dates keep the first row seen. In each of these branches the code calls List.RemoveAt(List.Count - 1) and List.Add, but never touches IdHash. The existing comment even says that IdHash keeps the first row's Id. So IdHash and List drift apart: the dropped row's Id stays in IdHash and the kept row's Id is missing.

The fix is to keep the two in step at the point of replacement. I remove last.Id from IdHash and add the new row under its own Id, right beside the list operations. I prefer this to rebuilding IdHash from List after the fact, because that would be wasteful and would scatter the invariant. It matches how the code already handles the list. I use Add rather than the indexer so that a duplicate Id from some other row fails loudly, just as it probably would on the normal insert path. That normal path still needs a look to confirm it uses Add. I replace the misleading comment so it describes the new behaviour.

Tests should cover each of the three sites. Feed two rows with the same code where the first has no StartDate, then where the second has a later start, then where the start dates are equal. Assert that IdHash contains the kept row's Id and not the dropped one's, and that List and IdHash have the same count.